The damage and life event argument types use generic, overloaded Set methods. Callers like CarLife and Healther cannot tell at a glance whether a call fills in the damage objects, health or armor. Calls should name what they set, so the argument filling reads unambiguously.

In CarLife, OnTakenDamage fills the shared args with Set(ignoreArmor, dmgSource, owner), chains SetDamage, and raises GlobalTakenDamage. The life-change path calls lifeArgs.Set(ref valueInfo) before raising Change. Both "Set" calls are overloaded names whose meaning depends on the argument types. That becomes awkward now that LifeArgs also has to carry armor: a new Life component sets health and armor separately and resets the args between them. I am giving each setter an explicit name instead of adding more Set overloads. SetObjects fills the source, owner and ignore-armor fields, and SetHealth and SetArmor fill the life values. This matches SetDamage, which already names its part.

CarLife changes only in these two call sites. The behaviour stays the same: the same fields are filled and the same events fire. Healther's identical call moves over with it. Any other callers of the old Set overloads probably need the same rename, so I still need to search for them. A compile-level check is the main guard. Beyond that, a test should confirm that a hit on CarLife still delivers the source, owner and damage values through GlobalTakenDamage.